Buttons whose frame animation plays on click read each touch twice per frame: once in the button's own update and once in the sprite's. Since a touch is tracked from press to lift, this can spoil clicks. Re-activating a screen should also drop touches pressed earlier, without running a whole update with an empty context. Each touch should be read once per frame, with sprite and button handling it the same way.

Today the sprite's Update calls IsClicked only when FrameAnimation.PlayOnClick is set and the animation is not playing. The button's Update calls IsClicked when CanDraw holds, runs Click, and then calls base.Update. So a button with a play-on-click animation asks IsClicked twice in one frame. IsClicked probably keeps a pressed-touch id between frames, so the second call works on state the first one just changed. The sprite also skips tracking while its animation plays, so a press made during playback can go unnoticed. The screen's Activated has the same flaw from the other side: it feeds each button an empty RenderContext through Update only to clear touch state, and that also runs the animation updates.

I plan to give the sprite one place that checks for a click, guarded by an overridable IsTouchable, and one overridable Clicked hook. The button overrides IsTouchable to return CanDraw, plays its sound, calls base.Clicked and then fires OnClick, and it no longer overrides Update. For Activated, a small internal ForgetTouch that clears _pressedTouchId is plainer than a fake update. One change in behaviour: the sprite now tracks touches even while its animation plays, so a click during playback calls PlayAnimation again. What that does to a running animation still needs a look. Tests should check that a button click fires OnClick and plays the sound exactly once, and that a touch pressed before Activated and lifted after it does not click.